When the WebSocket client transport's connect or receive loop throws, or its token is cancelled, the failure is reported through the same path no matter whether the start has already finished. A late failure should not try to fail a start that is already settled. Only a still-pending start should be faulted, so the transport ends cleanly instead of misreporting the error.

In the connect routine, both catch blocks call TransportFailed. The TaskCanceledException block passes null and the general Exception block passes the exception. The comment in the receive loop notes that a Close frame ends the loop and the method returns normally without that call. The catch blocks run for errors both during the handshake and during the long-running receive loop. So a receive error after a successful start probably goes down the same path as a failed start, and tries to fault a start that has already completed. I want a try-style operation, called TryFailStart, that faults the start only if it is still pending, with the same semantics as TrySetException. I prefer that to an "already started" check at each call site, because a separate check can race with the start completing on another thread.

The method itself and the removal or reworking of TransportFailed probably live in a shared base transport or in other transports, so those call sites need a look too. The receive-loop comment has to be updated to the new name. Cancellation still passes null and should keep meaning "cancelled, no error". Tests should cover three cases. An exception before the start completes must fault the start task with that exception. Cancellation must do the same with no error attached. A receive error after a successful start must not throw from a second completion and must not change the already-completed start result.